The reflection code in CreateTlsCertificate that builds a self-signed certificate through CertificateRequest uses misleading local names. The constructor is called `ctorCertRequestType`, the constructed request object is `ctorCertRequest`, and the CreateSelfSigned method is `certRequestDummyMethod`. Someone reading or maintaining this path has to decode what each variable really holds, which makes the fallback logic for .NET Framework 4.7.2 harder to follow and review. I want these variables named for what they are. Behaviour, log messages and the generated certificate must stay exactly as they are.

Right now CreateTlsCertificate looks up the CertificateRequest type by reflection. It then fetches its constructor taking a string, an ECDsa and a HashAlgorithmName, and stores that in `ctorCertRequestType`. That name suggests a Type, but the value is a ConstructorInfo. The CreateSelfSigned(DateTimeOffset, DateTimeOffset) lookup lands in `certRequestDummyMethod`, and "Dummy" tells the reader nothing about its role. The object made by invoking the constructor with Hostname, ecdsa and SHA384 is `ctorCertRequest`, which reads as if it were a constructor too. Each step null-checks, prints a DebugPrint message mentioning .NET Framework 4.7.2 and returns 0. The resulting X509Certificate2 is exported as PFX to CertificatePath plus ".pfx".

The problem is only readability. The names blur the Type, the ConstructorInfo, the MethodInfo and the instance together. I'll rename them to `certRequestCtor`, `createSelfSignedMethod` and `certRequest`, which follows `certRequestType` as the anchor. I'm not going to restructure the reflection, add a helper, or change the logic or messages. The code still targets frameworks where CertificateRequest may be missing, so the reflection has to stay. A pure rename keeps the review trivial.

The edge cases are the same as before. The type, constructor or method can be missing, and construction can return null. Each case still returns 0 with the same DebugPrint text, and I leave those strings untouched. The validity window stays the same: 60 seconds back from now, and 1000 years ahead. The `using (cert)` block stays as well. I need to make sure every use of the old names inside this block is updated, including the Invoke call that passes the request instance to CreateSelfSigned. The new names also must not clash with other locals in the enclosing scope, which is worth a quick search.

No new test is really needed because behaviour doesn't change. If certificate generation already has coverage, it should still pass. That means a PFX is produced on a runtime that has CertificateRequest, and 0 comes back with the same debug message when it doesn't. A clean compile is the main check that nothing was missed.